The designer helpers `ConvertSingleToInt` and `ConvertDoubleToInt`, and the `NumericHelper.Round` method behind them, claim to round a number. They actually return the place of its first significant digit. Callers that work out decimal counts and precision are hard to read and easy to misuse, so the names and docs should say what the methods really do.

`NumericHelper.Round` returns neither a rounded value nor a truncation. Its own summary says it returns the count of digits for magnitudes of 1 and up, so 42 gives 2. Below 1 it gives minus one less the count of zeros after the point, so 0.42 gives -1 and 0.0042 gives -3. Zero gives 0, and it also checks for NaN and infinity. The two `DesignerUtilities` wrappers forward to it, yet their docs say "Rounds a float/double". `SignificantDigitRounder` and `PercentageAttribute` rely on the digit-place meaning, using the value as a power and as a decimal count. A reader who believes "rounds" would get both of those wrong.

I'm renaming rather than adding new methods beside the old ones. That avoids keeping misleading aliases around. Because the parameter types differ, both wrappers can share the name `FirstDigitPlace` as overloads. The behaviour stays exactly the same, and only the names and summaries change. Every call site must follow, including the `PercentageAttribute` doc comment that names the method. A quick test should pin 42→2, 0.42→-1, 0.0042→-3 and 0→0 for both overloads.